The data stream runtime services no longer build against the updated workflow base types. The lifecycle hooks are now declared protected internal, the Update change action has been renamed Modify, and the edit context raises ContextDisposing. Bring these services back into line so they compile and still reload data stream metadata on modification.

In this file the service overrides OnStarted and OnStopped as plain protected. It also branches on WorkflowElementChangeAction.Update to reload data stream metadata. The base class now declares the hooks protected internal, and C# requires an override to keep the same accessibility within the assembly, so I have to widen both overrides. Update is gone from the enum in favour of Modify. I rename the comparison and leave the reload logic untouched. The start guard and the comment about keeping the cache on stop stay as they are.

The companion service needs the same treatment. Its overrides widen, RequestEditContext passes Modify, and the ContextSaved hookup checks Modify. Its disposal subscription moves to ContextDisposing, so the handler now runs while the context is being disposed rather than after. That timing difference probably deserves a look. The comment there still says "Update contexts", which is worth refreshing. A test should check that a Modify change reloads metadata, and that saving a Modify context raises the saved handler.